The script runner's click and type commands press whatever object a path names, even when no player could: one that is hidden (itself or a parent), not touchable, or lying under an open modal's black backdrop. They also fire back-to-back taps within a single frame, faster than any hand. So scripted runs pass where a real player would be stuck. Click and type should refuse an object a player could not reach, print the reason with the path, and leave a frame's pause before the next command. Grayed-but-touchable buttons should still take the tap. The login script must still reach the main city.

Right now `click` runs `Find` on the joined path. It then calls either `onClickLink` for a rich text link or `onClick.BubbleCall()`, and nothing asks whether the object is on screen or reachable. `type` works the same way through `Type`. Only a missing object gets a message ("not found: "). Neither command sets `waitUntil`, so the next script line can run in the same frame, before the UI has answered the tap.

I'll put a check between `Find` and the call. It returns the object or null and prints "hidden", "disabled" or "covered" with the path. Hidden and disabled come from walking up the parents and testing `visible` and `touchable`. Grayed stays out of the check on purpose. It is only a look: FairyGUI still delivers the tap, and game code such as `RoleWindow.OnClickPractice` answers it. Treating it as disabled would break real paths. For "covered", I could do a true hit test at the object's screen position, but that depends on layout and resolution. The modal backdrop gives me a structural rule instead. I list the shown objects in draw order: children sorted by `sortingOrder`, and since `OrderBy` is stable, ties keep their index order. The last `BlackWindow` in that list marks the top modal, and its parent is the modal itself. An object outside that modal, drawn before the backdrop, counts as covered. Objects inside the modal, and anything drawn above the backdrop, stay reachable. A modal with no `BlackWindow` is not detected, which is an accepted gap. A hidden backdrop is never listed, because the walk skips invisible branches. An object that is not under `GRoot` gets index -1. If a backdrop is shown, that probably counts as covered, which seems fair.

After each click or type I'll set `waitUntil` to `now + FrameTime * 1.5`. That way the next tap lands a frame later, like a real hand.

The login script in the test helper needs another look. `LoginWindow.OnClickGo` rests the enter button for 5 seconds after a tap, so the second tap on `btn_enterGame` has to wait 5.2 seconds. The opening wait can drop from 8 to 4. Tests should show the following: clicking a hidden or untouchable object, or one under a shown modal, prints the right word and the path and fires nothing. A grayed button still fires. A control inside the modal still fires. The command after a click runs no sooner than one and a half frames later. Enter still reaches the main city.